Tidy up the local variable names in the filter dialog and certificate import code. Today the filter form goes through two names for one object (`current`, then `_filter`), and the certificate store is held in a cryptic `cs`. Readers should see one clear, descriptive name per object, with no change in behaviour.

In FilterIt I build an F_FilterBuilderForm in a using declaration named `current`, set its Location, and then copy it into a second local `_filter` just to call ShowDialog and GetFiter. Both names point to the same instance, so the alias adds nothing. The underscore prefix also looks like a field, which misleads. I'll name the form `filter` and use that one name all the way through. This removes the alias, and the using still disposes the same object. The certificate import works the same way with a `cs` X509Store. That name says little, so I'll rename it to `store`. Open, Add and the success MessageBox stay as they are.

This is a pure rename, so the builder fields, DefaultField, the dialog offset, bs.Filter and the store flags all stay the same. One thing to watch is that `filter` doesn't collide with another member used in FilterIt. I should check that by building. No new test is really needed. A quick manual check that the filter dialog still narrows the loaded rows is enough.